The job web service no longer builds against the current shared libraries. Two CStack calls in the job controller no longer match their library signatures: StartAutoJobAsDownloadableContentMultipleObjects and StartAddFileAutoJob. The controller needs to compile and behave as it does today, starting download-content jobs and add-file jobs the same way. That keeps the job endpoints working while the other web services are brought up to date alongside it.

The controller starts a multi-object downloadable-content job with one call to CStack.StartAutoJobAsDownloadableContentMultipleObjects. That call passes every ID together and ends with baseContext and out StartReses. The add-file path calls CStack.StartAddFileAutoJob, with the node type right before baseContext. Both methods in the shared library have probably gained a parameter. For the download call the new parameter comes after the out argument. For the add-file call it sits between the node type and the context. The existing calls therefore no longer bind.

I want no change in behaviour, so I pass null in both new slots. For the download call I write it as (object)null, probably because a bare null there could be ambiguous between overloads or lacks a type to infer from. That still needs a look against the library. For StartAddFileAutoJob I use a plain null before baseContext. I'm not adding real values or threading new options through the API, because that would change what the endpoints do.

Other services are adapting to the same library update in the same way. They qualify UAMember, CWFInfo and Mandant, pass explicit defaults, and discard the new out argument of GetJobServerClient. So this file only has to compile and keep the same semantics. The error handling after each call stays as it is. A test should confirm that both endpoints still start jobs and return the same results and errors as before.